The lobby's time-limit and goals labels look up their localization keys through hard-coded string literals, and these are repeated across several screens and a configuration extension. The keys should be defined in one shared place, so that a typo or a renamed key cannot make one screen silently drift from the others.

In this screen, the lambda that builds time-limit option labels for a challenge calls ScriptLocalization.Get with the literal "CONTENT/LOBBY/Options/TimeFormatMin". It does this twice, once for the minutes-only case and once for the minutes-plus-seconds case, and it uses "CONTENT/LOBBY/Options/TimeFormatSec" for the seconds part. The same literals appear in another screen's time-label builder. That screen and GetGameOptionLabel also use "CONTENT/LOBBY/Options/GoalsFormat". A typo in any one copy would only show up at runtime as a missing translation.

I'll replace each literal with a shared constant on Constants: TIME_LIMIT_MIN_FORMAT_LOCID, TIME_LIMIT_SEC_FORMAT_LOCID and GOALS_TO_REACH_FORMAT_LOCID. I'll define them there if they aren't already, and give them the exact same key strings so behaviour doesn't change. I'm leaving the formatting logic alone. The seconds==0 branching and the separating space stay as they are. I'd rather not fold these calls into a shared label helper yet, because each call site breaks the time down slightly differently. Other call sites may still use the raw literals, so I need to grep for them. A test should check that a few sample times, such as whole minutes and minutes with seconds, render the same labels as before.